The UI tests that drive the program are unreliable. When one test fails partway through, its open views and message boxes stay on screen, and every later test in the collection fails with it. The helpers also guess at timing. They sleep a fixed time after a view appears or a menu is tapped, and they return as soon as a dialog closes while the program may still be busy. They can also mistake an old dialog for a new one. I want each test to start from the menu and each step to wait until the program is truly waiting for the user. The Deliveries, Damages and Transfers suites need this to pass consistently.

Today `Ready` starts the backend and the program, taps Back if the menu offers it, syncs when the database file is missing, and logs in the right user. It does nothing about a view or message box that a failed test left open. Tapping Back does not close a `MessageBoxForm` or a half-finished view sitting over `Base`. So I want `Ready` to clean up on the UI thread first. It should close every open `MessageBoxForm` and dispose every control directly on `Main` or inside `Base` that is not `Base`, `Header`, `MenuPane` or the keyboard panel. After that the existing Back/sync/login logic sees the plain menu.

The deeper problem is how the helpers decide that the program is ready. `View` sleeps 300 ms and then does an empty `OnUI` round trip. `TapMenu` sleeps 400 ms and does the same. These are guesses. A view's `Init`, or a handler that pumps messages while it works, can take longer, and then the test types into a view that is not ready. `Answer`, `AnswerMsgBox` and the input helper return once the box is disposed or gone, even though the code that asked may still be running and may be about to open the next dialog. The login test shows the same symptom, since the status line is not yet updated when the login view closes.

I don't want more sleeps or longer timeouts. I want a condition that matches what a user sees, which is that the program is waiting for input. I can read that from the call stack where the UI thread is at that moment. This depends on `WaitFor` evaluating its condition on the UI thread, which I still need to confirm. Walking the frames, the first that matters tells me the state. If it belongs to `System.Windows.Forms.MessageBox`, the program is waiting in a MsgBox, provided a `MessageBoxForm` is actually open. If the first frame from the program's assembly is `MyApplication`, the thread is back at the message loop. The same holds for a `ShowDialog` on one of the `*Controller` types, or `waitForSelection`. Any other program frame means a handler or `Init` is still running, so the program is not waiting. I'll call this `Settle` and use it in `View`, after the menu tap, and after every dialog answer. This keeps `Post` consistent with the rest.

`Post` has its own flaw. It waits for `Finished OrElse Asking()`, and `Asking()` is true whenever any dialog exists. If a dialog was already up, `Post` returns immediately. I'll have it settle first and take a snapshot of the open dialogs. Then it waits until the work finishes or a dialog that was not in the snapshot appears. Returning the dialogs as a list instead of a boolean makes that comparison possible.

Edge cases: a MessageBox frame without an open form means the box is still being built, so I keep waiting. A stack with no program frames at all counts as waiting. Disposing in `ClearLeftovers` must iterate over a copied array, because disposing changes the controls collection. `TapGridRow` taps the centre of column 0, which in the recipient picker probably does not select the row. Column 1 is likely the first visible cell, but I should check the grid's table style.

For tests, the new Deliveries, Damages and Transfers suites exercise chained dialogs, the recipient picker, the camera and the signature view. The login test should wait for the status text instead of asserting at once. A good check is to let one test fail mid-dialog and confirm that the next test still starts at the menu.